The product-import routine that copies shop data onto a goods card is cluttered with noise that makes it harder to read and review. It has one-off local variables that only hold the values used when normalising the VAT rate, and casts on the dimension fields that add nothing. This belongs to a wider tidy-up of the integration code. The goal is cleaner code with exactly the same results: dimensions, volume, weight and tax-rate handling must behave as they do today.

WczytajDaneTowaru starts by declaring wb = 1 and wc = 100. Their only use is in the tax-rate step: if TaxRate is below wb, it is multiplied by wc, so a fraction such as 0.23 becomes 23. The names say nothing, and a reader has to scroll to the top of a long method to learn that they mean "one" and "percent scale". The comment right above that step already explains the rule, so writing 1 and 100 inline is clearer than adding a named constant for a single use. I am dropping both locals.

In the dimensions block, Height, Width and Depth are cast to decimal before being divided by 100, both for the separate fields and for Objetosc. The comments promise that Height 250 gives 2.5 and that 200, 50 and 10 give a volume of 0.1. For that to hold without the cast, these properties on LinkerProductBase must already be decimal. If they were int, removing the cast would quietly turn this into integer division, and 250 would become 2. I still need to check their declared type before removing the casts. Assigning straight to the decimal card fields would compile even if they were int, since int converts implicitly to decimal. The guards stay as they are: values of zero or below leave the field alone, and volume is set only when all three dimensions are positive. Weight is untouched.

The same sweep removes dead or redundant code in other files: dynamic and string casts, an unused roznicaWRabacie, and a literal document type. Tests for this method should pin the documented behaviour: Height 250 stores 2.5, dimensions 200/50/10 give volume 0.1, a zero or negative dimension leaves its field and the volume unchanged, a TaxRate of 0.23 becomes 23, and a rate of exactly 1 is kept as given.